Scope folder lookup and trigger action validation in the incident trigger server code still go through an unclearly named `NP` member, not the console engine the rest of the code uses. I want both to use the console engine consistently, so the dependency is clear and easy to follow.

Right now the code resolves a scope folder with `NP.FolderTree.FindRecordByPath(folderPath)`, and it passes `NP` as the third argument to `VerifyTriggerActions` after checking the minimum time between incidents. `NP` is a short name with no clear meaning. The related code is moving to explicit collaborators; the data collector lookup, for example, now goes through `computersComponent.ComputerItems`. So here I point both uses at `consoleEngine`. The folder tree then comes from `consoleEngine.FolderTree`, and the engine is what `VerifyTriggerActions` receives.

Behaviour should not change. The null and empty path check, the "not found" error for a missing folder, and the case-sensitive "Events" filter rule all stay the same. I still need to confirm that `consoleEngine` exists in this scope, that it exposes `FolderTree`, and that its type matches the parameter `VerifyTriggerActions` expects. If `NP` has no other users, it can probably go. A test should show that a valid folder path still resolves, that an unknown path still throws `ArgumentException`, and that action validation still runs against the engine.